The way callers hand a line's user-defined fields to the custom scanner validation (`ValidScannerValue`) is being unified under one parameter name. The return controller still uses the old argument name in its batch and serial number checks, so it will no longer build once the rename lands. Those checks should keep sending the return line's user fields to the validation query, so return validation behaves exactly as it does today.

On a return, the controller validates the scanned `DistNumber` through `CustomQueryManager.Manager.ValidScannerValue`. For batches, the query type is `ReturnItemFromPFBatch` when `conn.IsPFInstalled` is true and `ReturnItemBatchFromPO` otherwise. For items of type "SN", it uses `ReturnItemSNFromPO`. Both calls pass `workflowValue.UserFields` as the named argument `udf:`. Once the method's parameter is renamed, that named argument stops resolving, so the fix is to switch both calls to the new name, `userFields:`.

Dropping the name and passing the value by position would avoid naming the parameter at all, but the call relies on named optional arguments after `workflowValue`. A positional value would silently bind to whichever optional comes next, and that is exactly the kind of mix-up the rename is meant to prevent. Keeping an overload that still accepts the old name would only prolong the inconsistency.

The inventory counting-in controller has the same batch and serial calls, and they need the same rename. The production receive call currently passes `customerContainer: null, generalParameters: line.UserFields`. It needs reworking to `line: null, userFields: line.UserFields`, and I still need to check that every other caller of `ValidScannerValue` is brought in line too.

A test should confirm that the user fields still reach the custom query on both the batch and serial paths, for both settings of `IsPFInstalled`. It should also check that invalid values still throw with "Incorrect BatchNumber" and "Incorrect Serial Number".